The Find control source carries using directives for namespaces it never uses, including Neo.ApplicationFramework.Interfaces, UI.Interfaces, UI.Services, UI.Base and the Udf namespace. These make the file look tied to assemblies it doesn't need. The file should import only what it actually references and should build the same as before.

The Find control's header pulls in Neo.ApplicationFramework.Interfaces, cyviRix.Prm.Client.UI.Interfaces, cyviRix.Prm.Client.UI.Services, Neo.Windows.BusinessObject.Udf and cyviRix.Prm.Client.UI.Base. Nothing in the class body probably resolves through them, so they are only noise and false dependencies. They also get in the way of trimming what the client project needs. The same cleanup is happening in other files, for example the SendDocuments attachments file, while the main window and menu are being rebuilt. I keep the directives the code does use: the BaseControls, UtilityLibrary, BusinessObject, Client.Interfaces, Neo.Core, Qualifiers and Client.Data namespaces.

This only removes imports and does not touch behaviour, so I'm not adding a runtime test. The check is that the project compiles. I still need to look for extension methods or attribute types that resolve silently through one of the removed namespaces, because dropping their directive could change what the code does rather than break the build.